The field that holds the floating yellow sphere above the player's boat is called `Cubo`. That name is misleading, since the object is a sphere, and it is in a different language from the rest of the code. Give it a name that says what it is for, so readers can follow it. Behaviour must stay the same.

In `MainBoat`, `Start` creates a sphere primitive and sets it to layer 8, a scale of 15 on each axis, and the colour yellow. `Update` then moves it every frame to the boat's x and z at height 150. It is probably a marker for some overhead or minimap camera. The private field is named `Cubo`, which reads as "cube" even though the object is a sphere. The same field name and pattern appear in `EnemyIA`, with a red sphere that is destroyed along with the enemy, and in `Port`, with a black cube. I'll rename the field to `Marker` in all three so they stay consistent. The name describes the object's role rather than its shape, which also fits the port's cube.

This is a pure rename of a private field. Layer, scale, colour, height and update timing all stay the same, and nothing outside the class can refer to the field. A quick play check should show the markers still appearing at the same spots.